Several shared enums in TalraBex.Common lack names that other code and stored values expect. These include timescale and grid-context names such as DAY_TIMESCALE, Chart or IssueLogGridStates, severity names like Fatal, Error or Warning, and status words like ongoing, complete or blocked. Wherever these names are referenced or parsed, the code fails to build or the text cannot be turned into a value. Each such name should resolve to the existing member it means, and no current member's underlying value may change.

Today these enums declare only their canonical members. Examples are the timescale/grid-context enum ending in ALoTTimescale1Week, eDatePrefixType ending in YearNumber, eExceptionSeverity with Critical, Major and Minor, and the status enum ending in Achieved. Callers and probably persisted strings use other names for the same concepts. A direct reference to one of those names does not compile. A string parse of one fails, because Enum.Parse matches only declared names and is case-sensitive by default. That explains the lowercase entries such as offtrack, ongoing and done.

I will add the missing names as aliases, each assigned to an existing member (for example Fatal = Critical, Waiting = WaitingOnSomeoneElse, None = Null), and put them after the current last member. Each alias takes its target's value explicitly, so no existing member's underlying value shifts and stored integers keep their meaning. The alternative is a translation table or renaming members, but either would force every caller and every stored value to change. Aliases let old and new names coexist. The smiley/thumbs enum in the other file gets Speedometer = Thumbs in the same way.

There are side effects. Enum.GetValues now yields the target values more than once. ToString on a shared value may return either name, so any code that displays or round-trips names, or fills lists from the enum, still needs a look. A switch cannot have case labels for both an alias and its target. Tests should check that each alias equals its target, that Enum.Parse of each alias name returns the target, and that the values of the original members are unchanged.